A device manifest (DSM) can only be loaded from its own file today. We need to load one that sits at some offset inside a larger stream, given its start and length. Every offset and count in its header must be checked against that range, so a damaged manifest gives a clear PkgException with a meaningful code instead of reading stray bytes. Unreadable certificate data should mark the manifest as damaged rather than abort the load. Separately, a manifest saved without certificates still keeps the old certificate size in its header, leaving the header inconsistent.

The existing file-based Read(String) opens the DSM on its own. Judging by its handling, an IOException there surfaces as the IOError code. That does not help when the manifest bytes live inside another container. I want a second overload of Read that takes a BinaryReader, a base offset, a length and a file name, the name used for messages and kept in _fileName. All section offsets in the header are relative to the start of the DSM, so every Seek becomes offset plus the section offset.

Because the data can come from anywhere in a bigger stream, I validate before reading anything beyond the header. First, length must be at least the marshalled header size. After reading the header field by field, dwStructSize must lie between that size and length. A small lambda, outOfData, treats a section as bad if it starts inside the header or if its start plus its size runs past length. The sum is computed as Long, so large UInteger values do not wrap.

I apply outOfData to each part of the manifest, with the two name checks sharing one exception code:
- the file list, sized as count times the ManifestFileFileEntry size;
- dependents, sized as count times the DependentEntry size;
- shadows, at 16 bytes each;
- certificate data;
- the package name, at two bytes per character;
- each file entry's name.

The list sections are only checked when their count is nonzero. Checking counts against length before allocating also keeps the CInt conversions and the file entry array bounded. If the count is zero, the array is simply empty.

Certificates are stored back to back. I keep the raw bytes in _certBytes, then repeatedly build an X509Certificate from the remaining bytes and advance by the length of its raw data. I use the constructor rather than Import(Byte()), because Import does not work under Mono. Any exception in that loop sets _certDamaged and stops parsing. The rest of the manifest still loads, because a damaged signature block should not hide the file list.

File entries are read in two passes. The fixed-size records come first, with each name range checked as it is read. The names are read afterwards, so the entries keep their file order in _fileEntries. Any EndOfStreamException is caught and rethrown as FileLengthIsLow, not left to look like the generic IO error that Read(String) would report. After that, the header and the three VersionInfo values (package, target and interface) are set as the existing path does.

The writer needs a small fix. When _certBytes is empty, it zeroes dwCERTDataOffset but leaves cbCERTData as it was. Under the new validation, a nonzero size with offset 0 falls inside the header and would be rejected as CertDataOffsetIsInvalid. So the writer must zero cbCERTData as well.

Tests should cover the following:
- A manifest embedded at a nonzero offset inside a larger buffer parses identically to the standalone read.
- A saved manifest with no certificates round-trips.
- A truncated stream yields FileLengthIsLow.
- A file list offset pointing into the header or past length yields FileEntryOffsetIsInvalid.
- An out-of-range entry name yields NameDataIsInvalid.
- Corrupted certificate bytes set the damaged flag without throwing.